Audit report times are wrong: the minutes position shows the month number, so an entry made at 10:20:30 in March appears as 10:03:30. Audit trails need exact times to be trusted. The audit record's actual time should carry the real minutes, and tests should check it.

The audit report queries format AUDITDATE with TO_CHAR(AUDITDATE,'DD-MM-YYYY HH:MM:SS'). In Oracle format models, MM means month, not minutes. So every reported time puts the month where the minutes belong. The same string is repeated in the main select, in the UNION ALL branch and in the later query around line 226. I want to fix each copy in place with MI, which is the minutes token. Moving the formatting into C# would be a larger change than the bug needs. Other queries that use 'HH:MM' probably still need a look.

Today the BaseAuditInsertSyncsWithGeoareas case 5 only checks areaid, gtime and digital, so nothing covers the time part. I'll extend it to also read actualtime for U1 and expect "E1|05/03/2026|D1|05/03/2026 10:20:30". The minute value 20 differs from the month 03, so the test fails if the minutes come from the month again.